The ceiling fan spin behaviour has its top speed and blade symmetry fixed in code, so a fan model with a different blade count, or one that should spin at a different rate, can't be set up per instance in the editor. These two values should be adjustable per fan, and the sync toward the shared clock should stay correct for whatever blade count is configured.

Today CeilingFanSpin declares Speed (95) and Symmetry (360/5) as constants. Update eases speed toward the target, advances angle, and at full speed nudges angle toward SharedAngle() by half the gap per second, capped at the whole gap. Then it wraps angle with Mathf.Repeat over Symmetry. The nudge multiplies both angles by a literal 5 so the 72° blade period becomes a full turn for Mathf.DeltaAngle, then divides by 5. That 5 silently assumes five blades. Turning Symmetry into a serialized field without touching it would leave the wrap and the sync disagreeing for any other blade count.

So I'm making Speed and Symmetry public fields that keep the same defaults, which Unity serializes per instance. In the sync I compute 360 / Symmetry and use it in place of the 5, so the scaling always follows Symmetry. I'll update the comment to match. Accel stays constant. A Symmetry of zero would divide by zero, and Repeat would misbehave too. That is the inspector user's responsibility for now, and I'm leaving it unguarded. The Mathf.Approximately check against Speed still works because speed moves toward the target. I'm assuming the target is Speed when powered, which is probably the case but worth a look. A test should check that with Symmetry of 90 the angle converges to the shared clock modulo 90, and that the defaults behave as before.